Building a CAudioPresenceCmd from an XElement writes the fresh object's default values into the element instead of loading the element's contents, so the command never takes on the parsed data. Also, IsValid() reports a command as valid when any single field check passes. The constructor should parse the XML, and validation should require every field to be valid.

The CAudioPresenceCmd(ref XElement rootNode, string name) constructor chains to this() and then calls ToXml(ref rootNode, name, 0). That serializes the just-defaulted object into the caller's node, overwriting its content, and leaves the command holding defaults. The intent of a constructor that takes an element is plainly to deserialize, so it should call FromXml(rootNode, name). I still need to confirm that FromXml's signature takes the node and name this way, and that the base handles the name. IsValid() joins base.IsValid() and the checks for SuccessStatus, Enable, Message and Boomeranged with ||. So one passing check, such as a valid base, hides any invalid field. These need to be && so that every check must pass.

Tests should pin down that building a command from an element restores each property and leaves the source element unchanged. They should also check that one invalid field, for example Message, makes IsValid() false while the rest stay valid.